The transactions screen, which lists the charges and payments made today, this week or this month with running totals, cannot currently be opened in the test harness, and nothing checks it. It also still refers to old library names. It should open by name like the other screens, and a test should confirm that today's charges and payments appear with their folio, who, product or payment type, amount, and correct totals.

The SolberexTransactions control still uses SdlBase.LordaliaWCF, SdlDB.ReservationStatus.InHouse and FennolioListViewSorterClass. I switch these to SemperWCF, to Enums.ReservationStatus.INHOUSE, and to SulListViewSorterClass. The column-click handler asks the sorter for sdtText, sdtInteger and sdtDateTime, so the sorter's dataType enum gets those names as aliases of the existing text, number and DATETIME values. I also add strcmp, numeric and datetime aliases. The control also asks the connection for the signed-in users, which SdlDB probably lacks. I make SdlDB partial and add appLoggedonUserIDs in its own file. It returns the active user, or null when nothing is active. The control is registered under "SolberexTransactions" with an entry that builds it, calls initialise, hosts it and sizes the form to it.

The test charges Cola and Coke to an Acme account and pays 50.00 cash on a booking for Mr. Berg. It then checks that the charges box starts empty and picks the day radio button. The rows are checked with their first three columns dropped, since those change from run to run. The totals must read R34.50 and R-50.00, which pins the sign convention for payments.